The statistics reports do not yet show a game scored in the scorebook correctly. After a game is scored and finalized, the player and team batting, pitching and fielding reports should show that game's figures: the batters' hits, walks, strikeouts and rate stats summed right for the team, the winning pitcher with innings, strikeouts, K/9 and WHIP, runs and homers given up and his start, and a fly-out's putout counted once. A team with no games should print its header and column headings and no figures. These reports are what coaches read, so they must match the game as it was scored.

The report tests here build reports directly and read them with Rows, which creates the document, drops bricks whose Info is set (the page number and date), groups the rest by their top edge and joins each row's texts left to right. None of these tests starts from a game entered the way a user enters one, so the path from scorebook to report goes untested. I think that path is where the figures go wrong. PlayerStatisticsHelpers adds up each stored game record as it is, without what the game works out from its plate appearances. The fielding reports print Putouts plus UAPutouts, which probably counts an unassisted putout twice. The merge of a game's pitching record overwrites runs given up, homers given up and games started, which that record does not keep.

I want to fix this by merging each game's record with TransferToHittingStatsEX and TransferToFieldingStatsEX in the helpers, by printing Putouts alone, and by carrying those three pitching figures over from the previous record. Building records by hand in a test would skip exactly the code that is broken, so the tests have to score a real game through the editor. ScorebookWindowTests already has Seed, Team, OpenNewGame, Select and Click for this. I will make them internal so this class can use them, rather than copy them.

The game has the first batter see a ball, a strike and a foul before he singles. I check each pitch button and send a mouse-down to the pitch zone through reflection, because OnMouseDown is protected. The second batter flies out, and the putout prompt is answered with the CF entry through FormDriver's Answering. Then come a homer, a walk and two strikeouts. The in-game statistics panel must be shown the Bears' pitcher and center fielder, because that is what creates their game records as it does for the batters. Finalizing answers its dialog with the home team winning and the first pitcher in winningPitcherBox as the winner.

To read the reports as a user sees them, I open the report form with ShowDialog, the way the reports pane does. Answering presses previewButton once that form is up, after an optional action sets choices such as the team filter. I then take the last PreviewForm and read the rows from its "ps" PrintingSystem. For that, Rows gets an overload over a PrintingSystem with a flag to keep page-info bricks. The existing overload calls it with the flag off, so current tests read the same rows as before.

The expected figures follow from the game. The walk is not an at-bat, so the team has 5 AB and a .400 average. Two hits make 5 total bases and one run scores, on the homer. Three outs make one inning, so two strikeouts give a K/9 of 18.00, and a hit, a homer and a walk give a WHIP of 3.00. The team pitching line must also show the run and the homer given up, three pitches and one start. The center fielder's line must show one putout, not two. The pitching report must list exactly the one pitcher.

The last test covers the empty case. With a team Owls that has no games, filtered through teamBox and filterObjectBox, the pitching preview must be exactly the title, the column headings and the "Printed with StatChamp" footer, with no zero-filled rows and no error.